The 34-character FedEx check-digit routine names its accumulator as if it summed odd positions. In fact it builds a weighted sum with repeating weights 1, 3, 7. The misleading name makes the algorithm harder to review or maintain. Rename it to describe what it holds, with validation behaviour unchanged.

In Is34CharFedex the loop walks positions 32 down to 20. It multiplies each digit by a weight that cycles 1, 3, 7 and adds the result into iSumOfOddPositions. It then compares that total modulo 11, then modulo 10, against the digit at position 33. The comment above the loop already says this, but the variable name suggests a Luhn-style or odd-position sum. Anyone checking the routine against the carrier spec would be misled. I'm only renaming the variable to iWeightedSum. The loop bounds, the weight cycling and the final comparison stay exactly as they are.

A related helper that builds the relationship description has the same kind of problem. Its list is called strError, yet it holds description lines. I'm renaming that in the same pass. Since the logic doesn't change, existing tests should pass untouched. A test that pins a known valid 34-character FedEx number, plus one with a corrupted check digit, would confirm the results are unchanged.